Screens that read an employee's race from a data row crash with an invalid cast exception when the Race value comes back as something other than a 32-bit int, for example a long or decimal from a different database provider or schema. These screens should handle any numeric race value.

Right now the ethnic diversity grid builds its column key with a double cast, (long)(int)row["Race"]. Unboxing in C# only succeeds when the boxed type matches exactly. So if the Race column arrives as Int64, Int16 or Decimal, the (int) unbox throws, and the report fails before it counts anyone. The same pattern turns up in several other places: the race combo box setup, the AAP checkbox mapping, and another race lookup that assigns (int)row["Race"] to a long. All of these need the same fix, or the crash just moves to another screen.

I'll use Convert.ToInt64 instead of guessing a new single cast type. It accepts any boxed numeric type and widens it correctly. Null handling stays as it is, because every site except the AAP checkbox mapping already checks IsNull before converting. A test should feed rows where Race is int, long and decimal and check that each gives the same PrimaryKey. It should also check that a null Race still falls back to race_null.